Two problems with uploads. When saving the recent-uploads list fails, the failure is silently swallowed, so the upload quietly vanishes from recent uploads. Also, the supported-format check rejects files whose extensions are uppercase, such as ".JPG". Users should be told when the list can't be saved, and extension case should not matter.

After adding the new entry to MyList, the code calls fileList.Save into settings.xml under tempPath inside a try whose catch (Exception) is empty. If the write fails, the entry lives only in memory, and the user has no idea it will be missing from recent uploads. I'll keep the catch so the upload itself isn't interrupted, but bind the exception and show a MessageBox saying settings.xml couldn't be saved and the upload won't appear in recent uploads, followed by exc.Message. I'll update the nearby comment to match.

checkFormat compares the string exactly against a fixed list of lowercase extensions that include the leading dot. Path.GetExtension keeps the original case, so ".JPG" fails. Rather than adding uppercase variants to that long condition, I'll lowercase the input once with ToLowerInvariant, which avoids culture surprises. The dot is still required, so "png" still fails. The test should accept ".JPG" and keep rejecting "png", ".txt" and the empty string.